The network page's exception throws no longer compile. ConfigException and NetworkException now take lowercase constructor parameters: title, message, commentText and errorCode. This page still passes the old PascalCase names Title, CommentText and TranslatableCommentText. Bring the call sites in line so the network configuration page builds again.

This file throws ConfigException and NetworkException, one in each of two places. One is when the device is not online after a network config import. The other is the NetworkException in the default branch of the HardwareAdapterState switch, where WLAN is not connected. Both throws use named arguments Title, CommentText and TranslatableCommentText. The exception constructors probably now use title, message and commentText. Because C# named arguments must match parameter names exactly, these calls break. I keep the same values in the same order. The English text goes to message, and commentText stays string.Empty. Only the argument names change, so titles, texts and error codes stay the same. Switching to positional arguments would also compile, but it would hide which string goes where.

Other files in this rename wave also touch enum member names, using WPA2, AES, TKIP, ASCII, Ipv4 and Ipv6, and they adjust namespace imports. Any other code that still uses the old parameter names needs a look. A test should check that these exceptions keep their errorCode, for example Network_Internet_No_Connectivity, and that the title and message land in the right properties.